Editable properties of value types such as int are broken in edit mode. Before anything is edited, a property like a song's Year shows the type's default instead of the entity's stored value. Saving can then overwrite the real value with that default. Value-type properties should behave like reference-type ones: no edit means the stored value is kept. An explicit edit, even to the default, should be saved.

The property uses a null edited value to mean "no pending edit". In edit mode the getter falls back to RealValue only when editedValue is null, and the save and discard paths check for null the same way. Because editedValue is typed TValue, an int field starts at 0 and can never be null. So in edit mode an untouched Year reads 0, SaveChanges writes 0 over 1999, and discarding sets it back to 0. There is also no way to tell "no edit" apart from "edited to 0". My fix is to hold the pending edit as object. Boxing keeps the existing null convention, so a real 0 becomes a non-null boxed value. The getter and the save path cast back to TValue, and every reset assigns null instead of default(TValue). The empty-string rule in OnValueChanged becomes target = null. I prefer this to adding a separate has-edit flag because every check in the class already relies on the null test. I still need to check that the setter and the modified comparison work with an object field.

A test on an int Year property should pin down several things. In edit mode with no edit, the value reads the stored 1999. After DiscardChanges, IsModified is false. SaveChanges leaves 1999 in place. Explicitly setting 0 and saving writes 0.